The path-splitting tests only exercise the string-returning g_copyFolderName. The overloads that take a string or a StringBuilder and return an int go untested. Their return value is meant to be where the file name starts in the path. A test should pin that for both input kinds, so a regression there gets caught.

Today the test checks that g_copyFolderName(ocPath) keeps the trailing backslash. It also checks that g_getOnlyFileName yields the file name and that the two concatenate back to the full path. Nothing covers the out-parameter overloads, which fill a string or StringBuilder and return an int. Other tests nearby are being added for boundary behaviour in the search helpers. That makes this a good moment to lock down what this int means.

The natural assertion is that ocPath.Substring of the returned index equals ocFile. That states the contract directly: the value is where the file name begins, one past the last separator. It is a sharper check than comparing lengths, and it works the same for the string and StringBuilder forms. I pass new StringBuilder(ocPath) for the second. I need a using for System.Text, and the out targets ocOut and cSbOut only have to exist, not be compared.